Several test methods in the suite carry a "JobN_" prefix in front of their descriptive Portuguese names, for example Job17_PartidaContraOComputador… and Job9_Estatisticas…. These numbers are unclear to anyone reading the tests or their runner output, and they clutter filtering by name. We want the prefixes dropped so each test is known only by its descriptive name. The bodies, data rows and attributes stay as they are. This is a pure naming cleanup across the affected test classes.

In this class, four tests still carry a numeric prefix: Job17, Job18, Job19 and Job21. Job18 is a Theory with three InlineData rows, for BRASIL, EUROPA and MUNDO. The others are Facts. The same "JobN_" pattern appears in OnlineTests and PainelTests. The number adds nothing, because the rest of the name already says what the test checks: a win against the computer, prize payouts, pause and escape handling, and the match helpers. The numbering also has gaps, which makes it look like an ordering or grouping that may not exist.

I'll strip only the prefix and keep the rest of each name exactly, so anyone who knows the tests can still find them. Renaming to something new, or adding Trait attributes in place of the numbers, would widen the change for no gain. xUnit discovers tests by attribute, not by name, so discovery is unaffected. The risk is outside the code. CI filters, scripts or docs that select tests by name, such as a filter on "Job18", would silently match nothing after the rename. That needs a search of the repo for "Job" references before I finish. I also need to confirm that no two methods in a class end up with the same name once the prefix is gone. The stripped names here are all distinct.

No new test is needed. The check is that the suite builds, that the renamed methods are discovered and run, and that the total count is unchanged, including all three Theory cases of RodadaPagaECarregaACopaCampeaoPagaEVoltaAoMenu.